Timers created with the realtime flag set still stop whenever the game's timeScale is 0, because every timer measures elapsed time with the scaled game clock. Pause menus, fades and other UI countdowns that should keep running during a pause freeze instead. Realtime timers should track real elapsed time. Non-realtime timers should keep pausing as before. Separately, a timer's tick callback that removes timers from the manager can make the manager remove or skip the wrong timer. Removal should stay correct in that case.

Right now both `Timer` constructors set `startTime` from `Time.time`, and `IsTick` and `GetRemainingTime` read `Time.time` as well. The `realtime` field is stored but nothing reads it, which the existing comment admits. I plan one private helper that returns `Time.realtimeSinceStartup` when `realtime` is set and `Time.time` otherwise, and I use it in every place that reads the clock. The start time and the comparisons need to come from the same clock. If I changed only the check in `IsTick`, a realtime timer would compare real seconds against a scaled start time and misbehave. Keeping the choice in one helper means none of the four call sites can disagree. The rescheduling on a tick, which moves the start to now, keeps working because it uses the same `now`.

In `TimerManager.Update`, `OnTick` runs in the middle of the loop. If a callback adds or removes timers, `timers[i]` may point at a different timer afterwards. Then `HasMoreTicks` is asked of the wrong timer, and `RemoveAt(i)` may delete a timer that never finished. I'll hold the timer in a local before ticking and remove it by reference. The `i--` stays. If the callback removed earlier entries, the index can still land off by one and a timer may wait a frame, but nothing wrong gets removed.

Tests should check three things. A realtime timer still fires while timeScale is 0. A scaled timer does not. A callback that removes another timer leaves the manager removing only the finished timer. I should also look at the other files to see whether callers pass `realtime` in a way that assumed it had no effect.